The level tournament countdown misbehaves around app pause and resume. It keeps ticking while the app is paused, and can then run past zero into negative values. The timer should stop while paused, pick up again on resume only if it was running before, and never show less than zero.

The pause handler is probably OnApplicationPause, judging by its pause/resume branches. On pause it only records pauseTime. On resume it subtracts the elapsed wall-clock seconds from RemainingTime. The repeating CalculateTimer invoke is never cancelled, so any ticks that fire while the app is not truly suspended are counted on top of that subtraction. Separately, CalculateTimer blindly does RemainingTime -= 1. Once a resume subtraction pushes the value near or below zero, the next tick can produce a negative display.

My plan is to cancel the invoke on pause and remember, in a wasTicking field, whether it was running. On resume I restart it with the same one-second delay and interval, but only if it was running. That keeps a finished or never-started timer from being revived. I also clamp each tick with Math.Max(0, …) so the display bottoms out at zero. The resume subtraction itself can still go negative, though, and it may deserve a clamp too.

Tests should cover three cases. A pause followed by a resume should not double count. The tick should not resume if it was stopped before the pause. The display should never go below zero.